Several ManagedObject classes, including ExecuteQueryCommand and QueryParameterValue, wrap every RegisterProperty call in an explicit cast to the field's own ManagedProperty type. The casts add noise and hide the real type flow. The registrations should read cleanly, with no change in behaviour.

Today each static property field, such as QueryIdProperty and ValueProperty, casts what RegisterProperty returns to ManagedProperty<string> or ManagedProperty<DtsValueBase>, which is already the field's declared type. RegisterProperty probably infers the property type from the lambda and already returns the typed ManagedProperty, so the cast does nothing. The risk is an overload that returns a base or non-generic type. Then dropping the cast stops the build rather than failing at runtime, so I need to confirm which overload each call site binds to. I prefer plain assignment to adding explicit generic arguments, because the lambda already carries the type.

The same cleanup belongs in the other ManagedObject subclasses that use this pattern, and in the XName fields that cast from the metadata Type names. Those casts are probably redundant because of the implicit conversion from string to XName. A compile across the projects is the main check. A test should also confirm that registered properties keep their names and value types.